When Search in the sequence library rejects a request, the "search running" state can stay set even though no search thread was ever started. The unsupported-protocol case returns a parameter error without clearing it. After that, the object probably behaves as if a search were still in progress. Whenever Search does not actually start a search, whether it throws or returns an error result, the running state should be cleared before it hands control back. Only a search that really starts should leave it set, so that a failed call never blocks later searches.

Search sets m_ThreadFlg to true and m_CancelFlg to false before it looks at the request. It then switches on the protocol: Upnp, or Snmp with a SearchType of 1, 2 or 3 and an SnmpVerison of 1 or 2. Only the success paths queue a thread, and that thread is what later clears m_ThreadFlg. Every path that fails has to clear the flag itself. Today every other failure site does this by hand. The IPv6 rejection under Upnp clears the flag just before it throws. The bad SearchType or SnmpVerison branch clears it before filling in the "4" parameter error. The range and IPv6 address checks wrap IPAddress.Parse in try/catch blocks that only exist to clear the flag and rethrow.

The cause of the bug is that this pattern is easy to miss. The default branch of the protocol switch builds the same code "4" parameter error and breaks out without touching m_ThreadFlg. So an unknown protocol leaves the object marked as running with nothing behind it. Any new failure branch added later runs the same risk.

I would rather not add one more hand-placed "m_ThreadFlg = false" to the default branch. That follows the existing style, but it keeps the fragility. Instead I want one rule that covers every path. I will wrap the whole switch in a try whose catch clears the flag and rethrows, so every exception path is handled once. After the switch, I will clear the flag whenever resultData.ResultStatusInfo is not "1", so every error result is handled once too. With that in place, the scattered clears become redundant and I can remove them. The two try/catch blocks around IPAddress.Parse can go as well, which makes those checks easier to read. The SDKLibraryException thrown for a v6 StartIPAddress or EndIPAddress then reaches the outer catch, as do parse exceptions.

The post-switch check rests on an assumption I have to verify. Every path that queues a thread must leave ResultStatusInfo as "1" by the time Search returns. If resultData starts out as something else and a success path never sets "1", the new check would clear the flag while a thread is running. That would let a second search start over the first one. I need to look at how resultData is initialized and at each queueing branch before I rely on this. The other assumption is that nothing throws after a thread has been queued. If it did, the catch would clear a flag the thread still owns. From the branch shapes this is probably fine, because queueing looks like the last step on each success path. I will confirm it anyway.

m_CancelFlg keeps being reset at entry just as before. I am not changing how it is set. The exceptions thrown to callers stay the same in type and message, and the returned error codes are unchanged. Only the running-flag bookkeeping moves.

Tests should cover each failure route and check that m_ThreadFlg, or whatever observable "busy" behaviour depends on it, is cleared afterwards. The routes are: an unknown protocol returning code "4", the Upnp IPv6 rejection throwing, an out-of-range SearchType or SnmpVerison, an unparsable StartIPAddress, a v6 EndIPAddress under SearchType 2, and an unparsable IPv6 address under SearchType 3. A second Search call right after each failure should be accepted. A successful search should still leave the flag set until its thread finishes.